Across the gameplay scripts, boolean checks are written by declaring a local variable set to true and comparing flags against it, such as `circuidoorclose == isTrue`. The circuit door's LateUpdate and OnTriggerExit do this, and so do the door, spawner, camera, cloud and master-control scripts. The pattern is noisy and makes the door's open, close and lock logic harder to read. I want these conditions written as plain boolean tests, with game behaviour left exactly as it is.

Right now `CIRCUIT_DOOR.LateUpdate` declares `bool isTrue = true` and then tests `circuidoorclose == isTrue` and `angry_close == isTrue`, each alongside `!locked`. At frame 3 it also tests `circuidoorlocked == isTrue` before setting `locked`. `OnTriggerExit` repeats the pattern for `circuitopen`. For a bool, `x == true` is equivalent to `x`, so the local adds nothing. It also clashes with the neighbouring `!CIRCUIT_DOOR.locked`, which is already written idiomatically. The fix is to test the fields directly and drop the locals.

In the compound condition, `&&` binds tighter than `||`. Removing `== isTrue` keeps the same grouping: (close and not locked) or (angry and not locked). I'm not adding parentheses or factoring out `!locked`, because this cleanup should leave the expression's shape alone. The comments about frames 0 to 2 and the frame-3 flag clearing still describe the code and stay as they are.

The same rewrite applies to the other scripts that use the local-true idiom: the car spawners' `Shuffle`, the camera pull-back, the clouds, `DOOR_SCRIPT` and `MASTER_CONTROL.Awake`. Once all their uses are gone, their locals should be deleted as well. I should search the rest of the project for any remaining `== isTrue` or `== flag` comparisons.

Nothing here has an edge case, since the rewrite is a pure identity on bools. The door is the one place worth a regression check. A test should confirm that closing still steps the frames, that reaching frame 3 clears both close flags and locks only when `circuidoorlocked` is set, and that a player exit closes the door only when `circuitopen` was true.